The IPHelper interop declarations spell out the "iphlpapi.dll" library name separately in each of the three DllImport attributes. Please have them refer to the library name through a single shared definition, so renaming or retargeting the library is a one-place edit and typos can't creep in.

Right now GetIfEntry, SendARP and GetAdaptersInfo each carry their own literal "iphlpapi.dll" in the DllImport attribute. The values are identical today, but nothing keeps them that way. A new import copied with a misspelling would fail only at call time with a DllNotFoundException. I want all three attributes to name one constant, IPHelperApi. Attribute arguments must be compile-time constants, so this has to be a const string, not a static readonly field. The constant itself still needs a look: the new references compile only if IPHelperApi is a const in scope, probably on the enclosing class, since no other code file changes here.

The change should be behaviour-neutral. SetLastError stays true on GetIfEntry only, and the other two stay as they are. So do signatures and marshalling. No new test is strictly needed. The existing code paths that call SendARP or GetAdaptersInfo should still resolve the library at runtime. If the constant is declared elsewhere, a build check confirms it.